When the parallel executor is turned off by configuration, tasks run inline on the caller's thread. The handle they return is never marked started or completed, so any code that waits on it hangs forever. Waiting on a handle should behave the same whether or not the executor is enabled.

Both overloads that queue work build a ParallelTaskHandle. When IsEnabled is true they hand it to Executor through ThreadPool.QueueUserWorkItem. Otherwise they just call task(paramValues) and return the handle untouched. The existing comment admits that waiting on such a handle blocks forever. That is because nothing sets started, startedTime, startedEvent, completed or completedEvent. WaitForTaskCompletion probably waits on one of those events, so it never returns. I want one small private helper that both overloads call instead of the bare task invocation. It sets started and startedTime, signals startedEvent, runs the task, then sets completed and signals completedEvent. That mirrors what Executor does around a task, without going through the queued path, and I update the comment to say so.

One edge case is a task that throws. As written, completion is never signalled and the exception reaches the caller directly. I should check how Executor handles exceptions before deciding whether to match it. A test should disable the executor, submit a task through each overload, and assert that WaitForTaskCompletion returns promptly with the handle showing started and completed.